The cursor readout that draws the Y1, Y2 and ΔY values near the top of the oscilloscope's center drawing area passes its horizontal position through an explicit float cast, which adds noise to an already long call. Please tidy this so the code reads more simply, while the text lands exactly where it does today and looks the same.

The horizontal position for the vertical-cursor readout is the margin's Left plus half of centerDrawArea's ClientSize.Width, wrapped in an explicit (float) cast before it goes to g.DrawString. The vertical coordinate beside it is the bare literal 20, with no cast, so the call already relies on the implicit widening to float for that argument. Dropping the cast on the x expression therefore only removes clutter. Both numeric arguments end up as float as before, and the Graphics.DrawString overload that takes two floats is still the one chosen. The value does not change either: the cast only ever acted on the finished sum, so the Width / 2 division, which I expect is integer division on int operands, happens the same way with or without it.

The one edge case I care about is overload resolution, and I see nothing that changes it. I also leave the format string, font, brush and the later brush.Dispose() alone. Other places in the file or project probably have similar casts and may be cleaned up the same way. A test or visual check should confirm that the readout is drawn at the same pixel position and with the same text as before.